Three screens, personal information, translation and send-feedback, open with the Lưu (save) button switched off, so users cannot save what they have typed or picked. The existing test does not catch this, because it runs the save command directly instead of clicking the button. Once loaded, each of these screens should turn Lưu on, still subject to the user's rights. On personal information, a user who may edit can save the picked department, and a view-only user sees Lưu disabled. Translation and feedback should always let the user save or send.

Today the personal-information test fires the screen, gives it a fresh BindingContext, fills it through Show_Data, changes the department combo and then calls view.CommandSave.Run(). That path never goes through the button, so it cannot tell whether Lưu is enabled. The screen is also never placed in a shown form, so its OnLoad never runs. A screen can pass this test while a real user faces a dead button. The three views share an OnLoad shape: call _presenter.OnViewReady(), then base.OnLoad(e), then their own load work. Nothing in that sequence puts them into edit mode, so Lưu probably stays in its default disabled state.

The fix in the views is to set EditMode = true right after base.OnLoad(e) and before each screen's own work: LoadData for translation, focusing textBox_Title for feedback, and _presenter.Get_Data(SystemConfig.UserLoginId) for personal information. Putting it after the base call matters, because the base load probably resets or applies the mode itself. I expect the EditMode setter to respect the command's rights, so a view-only user still gets a disabled button. I should confirm that in the base control before relying on it. The alternative of enabling the button directly in each view would bypass that rights check.

The tests need to load the screen the way the application does. I'll write a helper that attaches a CommandInfo for the topic with the given Permission to SystemConfig. It fires the topic into either _shell.Modal or _shell.Tabs, adds the view to a Form and shows it, which triggers OnLoad. Loading starts presenter work, so I hook ActionCountChanged to throw OperationCanceledException, swallow it around form.Show(), and unhook afterwards. The attached command is global state, so the helper resets it to an empty command with Permission.None in a finally block. That keeps one test's rights from leaking into the next.

Pressing the real button means going through the shell's reflective click helper, and I still need to check that it reports whether the click happened. A reflected invocation wraps the cancellation in TargetInvocationException, possibly more than once. StopAtWork therefore has to record the exception, peel every TargetInvocationException layer, and only then assert OperationCanceledException and return its stack trace. Otherwise the existing tests that call CommandSave.Run() directly would still pass, but the new ones would fail for the wrong reason.

The personal-information test becomes a theory over canEdit. With Permission.All, pressing button_luu must reach View_ThongTinCaNhanPresenter.Get_Save, and DepartmentId must become 2, the department picked. With Permission.BaseView, after the same selection, Lưu must report disabled and the test stops there. The combo must still start on the employee's department, index 1.

For translation and feedback I attach Permission.None on purpose. Their handlers probably give them their own admin command, so Lưu should be on regardless. The test should pin that down: translation gets one TranslationInfo through Show_Data and must reach View_DichThuatPresenter.Get_Save. Feedback gets a title in textBox_Title and must reach View_GuiPhanHoiPresenter.Get_Send. Feedback opens modally and translation in a tab, matching how each is fired. The feedback topic string carries a trailing space, "Sytem.SendFeedBack ". That is unclear, but the test has to use it exactly as the handler subscribes to it.